The binary loader for image-change script records is hard to read and review. Its temporaries are called array, array2 through array12, count, count2, count3 and num, so nothing says which bytes belong to the click flag, the object name, the target object name, the file name, the file type, the subfolder or the file option. Checking this reader against the written layout is slow and error-prone. I want every buffer and length in the loader named for the field it carries, with the parsed values, byte order and index movement exactly as they are now.

LoadFile in ImageChangeData reads one record from a byte array and moves binarydataIndex past it. It reads two 4-byte integers into _clickFlag and _selfDelete, reusing the same temporary for both. Next comes a length-prefixed Unicode string for _objectName, with its length kept in _namelength, then a length-prefixed Unicode string for _changeObjectName. After that comes a file-name length. If that length is zero the method returns early, as the existing comment describes for records WriteFile writes without a file. Otherwise it reads a UTF-8 _filename, a 4-byte integer that becomes _filetypeID as a string, and then length-prefixed UTF-8 strings for _subFolder and _fileOption.

The logic is fine. The names are the problem. The temporaries are array, array2 through array12, count, num, count2 and count3, and none of them say what they hold. In this format the order of reads is the whole contract, so a reviewer needs to see quickly that, say, the length before the subfolder bytes really is the subfolder length. With count2 and array10 that means counting reads by hand. The reuse of array for both flags also reads like a mistake, though it is not one.

I am going to rename each local after its field: flagBytes for the two flag reads, nameLengthBytes and nameBytes, changeNameLengthBytes, changeNameLength and changeNameBytes, fileNameLengthBytes, fileNameLength and fileNameBytes, fileTypeBytes, and length/bytes pairs for the subfolder and file option. The repeated copy-then-convert pattern suggests a larger cleanup, such as a small helper that reads an Int32 or a length-prefixed string and advances the index. I am not doing that here. A helper would change the shape of the method and would need to handle the two encodings. It would also make a pure rename harder to verify. Keeping each statement the same, with only identifiers changed, means any reviewer can check that behavior is untouched. I keep the shared buffer for the two flags so the statement structure stays the same, but give it a name that covers both uses.

The edge cases are the ones the method already handles, and they must stay as they are. A zero file-name length still returns before the filename, file type, subfolder and option fields are touched, so on a new instance they stay null and the index sits at the next record. The object and change-object names still decode as Encoding.Unicode, and the later strings still use UTF-8. Mixing these up during the rename would silently corrupt data, so I compare each GetString call carefully. _filetypeID still comes from an integer, so "007" still loads as "7", as the comment says. _namelength remains a field while the other lengths stay locals. I am not changing that distinction.

No callers depend on local names, so nothing else has to change for this method. The neighbouring script data classes probably follow the same numbered-temporary pattern and deserve a look for the same treatment, but each one is independent of this one.

A test should pin the behavior the rename must not alter. It should write a fully populated record with WriteFile and load it with LoadFile, then check every field and confirm that binarydataIndex lands exactly at the end of the record. It should also load a record with a zero file-name length and confirm that the file fields stay null and the index stops right after the length prefix. A third case should load a file type such as "007" and confirm it comes back as "7". Finally, it should use non-ASCII text in both the Unicode and UTF-8 strings, so that an encoding swap would fail the test.